TwainDelo's log filter lets through the wrong messages. With a group's switch at Error, verbose detail is written while Error messages are dropped. With the switch at Off, verbose messages still appear. Each group should log exactly what its configured level allows, so errors are never lost.

The filter compares the switch level with TraceLevel.Verbose minus the message level. That reverses the scale. A Verbose message always passes, because 4 − 4 is 0 and every switch is at least 0. An Error message needs the switch at 3 or higher. So at Error, detail is logged and errors are swallowed, and even Off lets Verbose through. Off is also what a group with no configured level gets, since the fallback is a new TraceSwitch with the group's name. The fix is to compare the switch level with the message level directly: a message passes when the switch is at that level or above. Then Verbose passes everything, Error passes only Error, and Off passes nothing.

The comment above the check explains the inverted rule, so it has to be rewritten with the new one. A test should write one Error and one Verbose message to the "Scan" group, which the test setup probably configures at a level between Error and Info. It should then check that the error text appears in the log and the verbose text does not. That pins down both directions of the comparison.